Looking up the highest receipt number (Par_ParGIDNumer) for a given order ID does not work. The SQL behind it cannot run: it uses table aliases it never declares, and the join to the orders table compares a column with itself. We need the lookup to run and return the latest receipt linked to the order, through its payment positions and balances.

The query starts at CDN.Paragony and joins CDN.POZPlatnosci three times with no aliases. It then refers to POZ2, POZ3 and POZ4, none of which are declared, so SQL Server rejects it before it runs. The last join, ZaS_ZamId=ZaS_ZamId, is always true, so even if the rest parsed, CDN.Zamowienia would not be tied to the balance row. The WHERE on ZAM_ZamId would then filter without any real link to the receipt. The intended chain is readable from the column names: receipt to payment position, to its step (schodek) parent, to the related position, to Platnosci, to ZamSalda, to the order.

I will give the three POZPlatnosci joins the aliases POZ1, POZ2 and POZ3 and keep the join directions the code already states. Since POZ4 is never defined, I attach Platnosci to the last real alias, POZ3, which seems to be the intent. The order join should compare ZaS_ZamId with ZAM_ZamId. Nothing else changes, and the query is still built by formatting idZlecenia into the string. A test should check that an order with linked receipts returns the highest receipt number, and that an order with none returns NULL (MAX over no rows), which the calling code probably needs to handle.